When adding a BOPC cloud from the browser fails partway, for example because the shared parameter file holds more than one definition named RecycledContent, nothing should be left stored on the element. After the file is corrected, trying the same add again should store the cloud normally, and linking should then work. The current browse test only covers the case where the first add succeeds. It needs to cover a failed add followed by a successful retry, so that a half-finished add cannot go unnoticed.

The browse test currently registers two handlers on BOPCBrowser. The first waits for extAddBOPC to be available, calls it with 102 and finishes. Then CloseProgressWhenFinished is armed. The second handler waits until no ProgressBar is open and stored() returns a cloud, and then calls extLinkBOPC. This only exercises the path where the add works. To force a failure I call ACHelper.SetSharedParametersFileAndCreateGroupIfDoesNotExist so the file and the TaltaTorAWS group exist. I save the file text, read the group id from the GROUP line, and append two PARAM lines with new GUIDs, each named RecycledContent in that group. That should make the first add fail when it resolves that parameter.

Two separate handlers can't express "add, fail, fix, add again", so I fold everything into one handler with an adds counter. The handler returns false while extAddBOPC is missing, while form.IsExtAddBOPC is set, or while a ProgressBar is open, so each step runs only once the previous operation has settled. On the first pass it arms CloseProgressWhenFinished and calls the add. On the second pass it records stored() into storedAfterFailure, writes the original file text back, re-arms the progress closer and adds again. After that it links. Capturing stored() before the retry is the key assertion: it must be null. The existing checks still hold: the stored name is "Sustainability", linked is true and unlinked is false.

On the product side, the add loop now computes the product GUID once into p_productGuid and passes it to both AddBopcResult and UpdateCloudPropertiesBOPC. That field is probably read by code after the loop. It still needs a look to confirm that a failed first add cannot leave it stale for the retry.